The test screen always opens on a fresh copy of the seed data. Because of that, no test can save a schedule or process task in one screen and then launch a second screen on that same data with the task's keys. We need launch tests that confirm stored parameters and plants are restored.

Right now `Screen` gets a temp file from `Path.GetTempFileName()` in a field initializer. In the constructor it copies `ServerData.xml` from the base directory over that file, and only then applies the optional refused-user rewrite. That means every instance starts from the seed, so anything a first screen writes is invisible to a second one. The launch tests I have in mind run a flow in one screen, reading its `DataFile`, and then open a second screen with `ReportArgs` or `ProcessArgs` against the same file.

I'll add an optional `dataFile` parameter and assign `DataFile` inside the constructor. When a file is passed in, the seed copy is skipped, because copying would wipe out the saved task. Making it an optional trailing parameter means existing callers don't change. The refused-user rewrite still runs against whichever file is in use. The inner screen must not delete a file the outer screen still needs when it is disposed; `Dispose` needs a look for that. The tests should pin down that the second screen shows the log file, schedule and plants from the saved task.